When host windows register for notifications, each one is handed to the notification controller as its own view. Notifications should instead appear in one shared fallback view while any host window is registered. That view should be released once the last window unregisters.

Today RegisterObjectForNotification and UnRegisterObjectForNotification pass each viewSource straight to notificationController.RegisterView and UnRegisterView. The host window itself becomes the view. I want GUIProxy to track which sources are registered and to keep a single AlternativeNotificationView built on the same notificationController. The view is created when the first source arrives and disposed when the last one leaves. A HashSet gives me that bookkeeping cheaply. Its Add and Remove results tell me whether anything actually changed, so a duplicate registration does not create a second view. An unknown or repeated unregister cannot dispose a view another window still relies on.

The edge cases for a test follow from that. Registering the same source twice yields one view. With two sources, removing one keeps the view alive. Removing the last one disposes it and clears the field. Registering again afterwards creates a fresh view. The set is not synchronized, so these calls are probably expected on the UI thread; that is worth confirming. I also need to check whether anything else still relies on RegisterView or UnRegisterView being called with the host windows.